Every caller has to cast the result of factory GetInstance() back to its own factory type, such as SettingFactory, UserFactory, InformFactory or ComApiFactory, before using it. The casts are noisy, repeated across many modules, and would only fail at runtime. Callers should get the concrete factory type directly.

In this file, both SetMaxHttpRequestSize and GetMaxHttpRequestSize write `(SettingFactory)SettingFactory.GetInstance()` and then call GetComponent to read or write "MaxHttpReuestSize". The cast is needed because GetInstance probably returns a base or interface type rather than SettingFactory. The same pattern appears across the Setting, Log, Scheduler, User and Inform code, and also for UserFactory, InformFactory and ComApiFactory. The fix belongs in the factory declarations, which are outside this file. I still need to check that GetInstance returns the concrete type, or is declared with the derived type through a generic base. Then each call site can simply drop its cast.

Removing the casts in this file does not change behaviour. The key string stays misspelled, and it must match between the setter and the getter, so I leave it alone. The only real risk is a caller that depends on GetInstance returning the base type, which the compiler will catch. No new test is needed beyond a build, plus a round-trip check that setting and then getting the max request size returns the same value.